Removing a planned recording by title, with the title given on the command line, is unreliable. When two timer entries with that title sit next to each other, only the first is removed and the second stays in the output. The four channel-list readers (DVB-T, analog, DVB-C, satellite) do not pick up the configured file path, so they fail to load their channel lists. The end time of a new recording should also be computed from the recording length as a number of seconds. Every matching entry should go, and channel lists should load again.

In the timer-entry loop, line2 gets its title pulled into dummy inside an If block, and dummy is compared with AttributeText of the first command-line argument. On a match the code reads one more line into line2 with path.ReadLine, and that line goes to the output in place of the matching one. That line never goes through the title check. So when two entries with the same title follow each other, the second one survives. The fix is to drop the matching line and let the loop handle the next line on its own pass. I clear dummy so no stale title carries over, increment i the way the other paths in the loop probably do, and use Continue Do. I still need to confirm that the Do loop reads a new line at the top, and that raising i here keeps the i = 3 test for "</TimerEntries>" meaning "no recording planned". Removing the last entry should not trigger that message wrongly.

Reading two lines ahead, with a small loop, would also work. But it copies the per-line parsing and still misses a third repeat. Skipping the line and going on reuses the checks that already exist.

In stationDVBT, stationAnalog, stationDVBC and stationSat the local is declared as Dim path4 As String = PATH4. VB names are not case-sensitive, so PATH4 there binds to the new local itself, not the form member. The local starts as Nothing, which is why the channel lists fail. Writing Me.PATH4 points the initializer at the class member without renaming the local, so the rest of each function stays as it is.

In the date math, laenge goes into DateAdd with no conversion. I wrap it in CDbl so the seconds are an explicit number. If laenge holds text, this depends on the current culture, the same concern the nearby comment raises about the CStr and Mid date handling.

Tests should cover removing two adjacent same-title entries so that neither remains, removing one entry among others, and removing the only entry. Each channel reader should return a non-empty list from a valid file.